Listeners registered by objects that have since been destroyed are never skipped or cleaned up by the event manager. Dispatch keeps calling them and the dictionary keeps holding them. Destroyed objects' listeners should be ignored during dispatch and pruned during cleanup, while listeners of live objects and static handlers keep working.

Today both dispatch loops, over `_event` and over `addList`, and the pruning loop in `RemoveRedundancies` decide whether a listener is dead by calling `Equals(null)` on the delegate. The comment claims a delegate whose target was destroyed compares equal to null, but the delegate is a live object. Its `Equals(null)` probably never returns true, so nothing is ever skipped or removed. The destroyed state lives on the delegate's `Target`, and Unity's overloaded `==` on `Object` can see it. So I check `Target is Object target && target == null` in all three places and update the comments to match.

Edge cases: a static handler has a null `Target`, so the pattern match fails and the handler still runs, which is what I want. A lambda's target is its closure rather than the MonoBehaviour, so it is probably not caught. I should confirm that `Object` resolves to `UnityEngine.Object` and not `System.Object`. A test should register a MonoBehaviour method, destroy the object, dispatch, and assert the method is not invoked and that `RemoveRedundancies` drops it. It should also check that a static handler still fires.